Opening a town view through the test host's Open helper runs MainController.OpenUI with no container. In tests there is no town, so the view lands wherever the default places it. That can put it beside a tip, and a shown tip hides the views next to it. Views opened without the town should open apart from the tips, so tests see them shown. With a town present, behaviour should not change.

Right now Open calls MainController.OpenUI(view, null, data), runs one frame, finds the panel with UIViewManager.FindPanel and asserts that it IsShow. In the real game the town's panels open in MainController's containers. The host already builds a separate front canvas on UIController for panels like ResetHero, and tips go on the tagged canvas. With no MainController instance, though, a null container probably drops the view somewhere a shown tip can hide it. Then the assertion fails or the view is hidden for the wrong reason. The task already says that a tip shown hides the views beside it, so the view needs a home of its own.

I'll build one more GameObject in the constructor, named "ContainerNormal" to match the town's container, with a RectTransform and a Canvas. I'll keep it in a readonly field beside db. Open passes it only when MainController.instance is missing and passes null otherwise, so a test that stands up a real town keeps the real containers. I still need to check whether Dispose should destroy this object along with db. A test should open a view while a tip is showing and check that the view stays shown.